In the offer-folder size calculation, the variable holding the folder found for each offer is named `aa`, and that name says nothing about what it holds. Give it a name that states its purpose so the disk-usage code is easier to read and maintain, with no change in behaviour.

The loop looks in `di` for a direct subfolder named exactly after the offer's Guid, using `offer.Id.ToString()` as the search pattern, and takes the first match with `FirstOrDefault`. If a folder is found, it adds the lengths of all files under it, nested subfolders included through `SearchOption.AllDirectories`. The result sits in `aa`, and a reader has to work out from the call what it is. Renaming it to `offerFolder` says what it holds. The comments already describe the behaviour, and nothing else needs to change. The same kind of cleanup of opaque locals is probably happening in the sibling controllers and BLL classes.

This is a pure local rename. The null check, the enumeration and the `Sum` delegate stay as they are, so the null case still adds nothing to `size`. The variable is local, so nothing outside the method is affected. An existing test of the computed size, if one exists, should still pass unchanged. One worth having would check that nested files are counted and that a missing offer folder adds zero.